The test helper that launches the host always gives it a brand-new, random GAME_HOME and only passes the app name and server. Tests cannot run the host twice against the same home, for example to check that state persists between runs. They also cannot pass extra command-line options. Both are needed for upcoming tests.

Right now RunHost builds a fresh directory under Home named "host-" plus a GUID on every call and sets it as GAME_HOME. The command line is fixed: Host.dll, the app, then "--server" and the server. Because each run gets its own home, a test can't start the host, stop it, and start it again to look at what was saved. A test also can't exercise any extra host options.

I'll add two optional parameters rather than a second helper, so existing callers keep working unchanged. The first is a home that defaults to null and falls back to the generated GUID path through ??=. The second is an args string, defaulting to empty, appended after the server with a space. With the empty default the command line only gains a trailing space, which should be harmless. Callers must quote args themselves if they contain spaces. Tests should cover two runs sharing one home and a run with extra args.